Placing an order from the basket has three problems. A one-off (non-standing) reservation that someone else has already booked in an active order can still be ordered again; the customer should get the reservation error message instead. Reservation lines in a saved order store the net price in the tax-inclusive price field, so order totals come out low. Stock deduction works from the product and variant objects held in the basket, so it uses stale amounts and can overwrite changes made since the basket was filled. Stock should be deducted from the current stored value.

Basket validation runs its existing checks and then returns `r`. Nothing in it asks whether a one-off reservation (`Standing` false) is already taken. Two customers can each hold the same `BasketReservation` definition in their baskets and both orders go through. I want a final pass over `basket.Items` and each item's `Reservations`. For every non-standing reservation it queries `WM08_OrderProduct` joined to `WM27_OrderProductRezervation`, limited to active rows (`WM27_activity=1`) with the same catalog id (`WM08_WM05_id`) and the same reservation definition (`WM27_WM17_id`). If any row comes back, it sets `msg` to `rezervationErrorMessage` and returns false. Standing reservations are skipped on purpose because they can be booked repeatedly. I keep this inside validation rather than at save time, because validation already feeds `msg` back to the customer.

When the order is written, each reservation row gets `pair.Value.Price` in its `PriceWithTax` column. That is the net price. The reservation class is gaining a `PriceWithTax` that applies the product's own VAT rate, or the rate from settings when the product has none, so the order row should use that.

The stock deduction reads and writes `basketItem.ProductVariant.CatalogVariant["Amount"]` and `basketItem.Catalog["Amount"]`. Those objects were loaded when the item went into the basket. Baskets are now also restored from JSON, so their `Amount` can be well out of date. Saving `stale - Count` can erase deductions made by other orders in the meantime. I considered refreshing the basket's own objects in place. I'd rather not mutate what the basket holds and serialises. Instead I load a fresh `WM34_Variant` or `WM05_Catalog` through `Binder.GetObject` by primary key, do the comparison and subtraction on that object, and save it. The clamp stays as it is: when `Count` exceeds the amount, the amount becomes 0. The inventory code elsewhere is getting the same reload-before-write treatment.

For tests, I'd cover a second order for an already-booked one-off reservation, which should fail with the reservation message. A standing reservation should still pass. An inactive earlier booking (activity not 1) should not block. For stock, I'd change a product's amount in storage after it enters the basket, then order, and check that the saved amount is the current value minus the count, or 0 when the count is larger. Finally, a reservation on a product with its own VAT rate should store the price including that rate.